The company parameters screen (menu 9-1) only lists the parameters. There is no way to change an answer from it. A user should be able to press Enter or double-click a line and type the new answer, limited to the size the line allows. The answer should be saved for that company, and the list should show it again. The company's loaded parameters should hold the new answer too. This matters because parameters such as centros de custo drive behaviour elsewhere. I also want the state tests to cover this, and to pin that two days of faltas are valued at the daily salary.

Today FrmPara loads Frm200 and fills ListPara through Preenche_Frmpara_ListPara, and that is all it does. ListPara has no handlers, so a selected line cannot be acted on. FrmTexto is the program's generic single-answer box. When the user confirms, it branches on the current Opcao1(ELop) label; one existing branch, EMPRESA_ESOCIAL_PROCESSO_FAP, writes the answer back into the calling screen.

I will reuse that mechanism rather than build a dedicated edit form, because FrmTexto already handles prompts, sizes and confirmation. A DoubleClick handler on ListPara pushes a PARAMETRO_ALTERA label and fills mParaForm with a title naming the code. It also sets the maximum length, taken from the last four characters of the line, then calls Configura_FrmTexto. A KeyPress handler forwards Enter to the same code. If nothing is selected, the handler simply returns.

In FrmTexto, the new branch pops ELop and updates tabparat in folhafix. The code comes from columns 1 to 4 of the selected line and the company from columns 35 to 40. It refills the list and gives focus back to FrmPara. The trailing spaces of the answer are trimmed. Whether mPara1 is reloaded by the refill or by something else still needs a look, because the test depends on it. Nearby, ImplantacaoTestes now expects city and neighbourhood keys 12 and 13, since tabtab acesso 2 to 11 are taken by the verba complements. That test's comments and assertions must follow.

The test for 9-1 opens the main menu and clicks Menu_Diversos_Parametros. It finds the line starting with "0002" and checks that the line mentions CENTROS DE CUSTO. It selects the line and invokes the private ListPara_KeyPress through reflection with a carriage return. It then checks that txtTexto.MaxLength is 1, so the size limit is honoured.

To answer the prompt, a small helper sets the text and invokes FrmTexto's txtTexto_KeyPress the same way. It then pumps DoEvents while Declara.Resposta stays at 10301, which is probably the box's waiting state. Finally the test asserts that mPara1(2) is "S" and that the refreshed line starts with "0002  =  S ".

The second test pins the faltas calculation. It gives employee 1 a salary of R$ 4.800,00 and adds a manual movement with verba 90 and quantity 2 for folha 202403. After running the calculation, verba 90 must be 32000, that is two days at 160,00. A wrong result would show the day's salary counted twice.